The GalriNia screen's row of tiny buttons (bravozaTinyButton1 through 8) still uses the button style the QVGA compact GUI library calls `Normal`. Across the project, screens are being brought in line with the library's current button kinds, and these eight buttons are meant to be toggles that hold a checked state. Left as they are, they fall out of step with the other reworked screens and may not show or keep a checked state the way toggles should. The wanted outcome is that all eight behave and render as checkable buttons, consistent with the rest of the UI.

Right now the designer code for this GalriNia form gives each of the eight tiny buttons, bravozaTinyButton1 to bravozaTinyButton8, the same setup. ButtonType is VelmeTro.WinCE.QVGACompactGUI.ButtonType.Normal, EnableRGBLine is false, iLeftImageIndex is -1 and ImageList is null. So nothing in their setup marks them as toggles. Whatever checked-state behaviour they need depends on the control's default handling of the Normal kind.

The need comes from a wider sweep over the QVGA compact GUI consumers. On other screens, TLButton and ILButton, the embedded log and layout buttons, and the speed coarse and fine buttons are all moving from Normal to CheckButton. Buttons that were Connected, such as GotoPositionButton and StorePositionButton, are moving to PushButton. That pattern suggests the library now separates button kinds by behaviour, toggle versus momentary, and Normal is probably being retired or reduced to a plain look with no defined checking behaviour. The tiny buttons here act as selectors, so the matching kind for them is CheckButton.

I am only changing the ButtonType assignment for each of the eight buttons. I could have left them as Normal and added checked-state handling in the form's own code, toggling Checked in click handlers. That would repeat logic the control already provides and would break the consistency the sweep is after. I also considered PushButton. That is the kind used for one-shot actions like going to or storing a position, so it is the wrong fit for buttons that need to keep a state. EnableRGBLine, iLeftImageIndex, ImageList and the layout properties stay exactly as they are, so appearance apart from state rendering should not change.

There are edge cases to check. Any code-behind for this form that sets Checked on these buttons, or relies on them resetting after a press, behaves differently once they really toggle. If the form treats them as a mutually exclusive group, each handler needs to clear the others. Otherwise several can end up checked at once. It is also worth checking whether the control has an AutoCheck property like the one set on the embedded log buttons, and what its default is here. If AutoCheck does not default to true, a CheckButton might not flip on tap at all. Because this is a designer file, a later regeneration keeps the new value, but anyone editing by hand in parallel could bring Normal back.

Beyond this file, I still need to look for any remaining uses of ButtonType.Normal or ButtonType.Connected anywhere in the project. That includes runtime code that sets or compares ButtonType, because these break or silently misbehave if the library has dropped those values. The eDataStepMode change from Standard to Fine on StoredPositionControl elsewhere hints that other enums in the library were reworked too, so it is worth a search for those as well.

A test should check that tapping each of bravozaTinyButton1 to 8 toggles Checked, that a second tap clears it, and that the control shows the checked state visibly. If the form enforces one selection at a time, the test should confirm that checking one button unchecks the others. On the device, a quick visual pass should confirm the buttons still draw correctly with the unchanged image and RGB-line settings.